The sim command names its bot cars "Player 1", "Player 2" and so on. The pictures it produces number the cars by their seats at the table, so these names read like seat numbers and mislead anyone reading the log. The bots need names that cannot be confused with seats.

Right now `Cars` in `SimCommand` builds each bot with `Name` and its team's name set to "Player {i + 1}". `Number` is also i + 1. The images label cars by seat number, so "Player 2" in the markdown log looks like seat 2 even when it is not. I want to name the bots by letter instead: "Bot A", "Bot B", taken from 'A' + i. `Number` stays i + 1, so seating and anything keyed on it are untouched.

Letters run past 'Z' after 26 builds. That is probably beyond any realistic build count, but it is worth a glance at how many builds the command accepts. The doc comment on `Cars` should say why the bots go by letter. The sim test currently asserts that the log contains "\"Player 1\"" and "\"Player 2\"". It should instead check for "\"Bot A\"" and "\"Bot B\"", along with the seed, round and end markers it already checks.